Several comments in the tuning code still refer to members by names that no longer exist in the code, such as tuningActive and pollIntervalMs. The actual members are RunActive and SampleIntervalMs. Readers trying to follow the cancellation and sampling logic look up names they cannot find. Every comment should name the member the code really uses, and behaviour should not change.

In this file, three comments are stale. The state-machine comment says a fresh start runs only while tuningActive is set, but the condition it describes checks form.RunActive (state ≤ 3 or RunActive). The sampling comment says samples are spaced pollIntervalMs*3 apart, but the delay is form.SampleIntervalMs * 3. The loop comment says resumeAt is cleared so later iterations test coreIndex and tuningActive, but the while condition reads coreIndex < form.ccdCount && form.RunActive. These comments probably date from before the members were renamed. I'll change only the names in them and leave their logic alone, because it already matches the code.

I'm touching comments only, not identifiers, so nothing else needs to compile or behave differently. Other files carry the same kind of drift, with isRunning, BoostTestRunning, pollInterval and some short unclear names, so I'll fix those comments in the same pass to keep the vocabulary consistent. No test can pin this down. A search for the old names in comments afterwards should turn up nothing.